The dialog code for creating, altering and copying tables, and for showing column info and table constraints, does not compile with an older C# compiler. It uses newer language features such as expression-bodied members, null-conditional event invocation and `is true` pattern checks. We need these sources to build with that toolchain so the database tool can be built in the older environment. Nothing should change for users: the dialogs must behave exactly as they do now, including how the Nullable and Primary Key checkboxes are read and when the add and alter notifications fire.

This file uses several constructs that an older compiler rejects. `Cell`, the copy dialog's `Commit`, `PopulateData` and `SetData` are expression-bodied methods. The create/alter `Commit` reads the Nullable and PrimaryKey checkbox cells with `Value is true`, which is a constant pattern. It raises `OnAddTable` and `OnAlterTable` through `?.Invoke`. None of these is wrong at runtime. They just need a newer language version than we can build with. Other files are being rewritten the same way: `out var`, local functions, throw expressions and `is T x` patterns. So the goal is one language level across the project, not a local fix.

The safest rewrite keeps meaning exactly the same, with no clever restructuring. Expression bodies become block bodies with a `return`, or a plain statement for the void members. For the checkbox cells, `is bool && (bool)Value` keeps the current result: a null value, which is what an untouched or new-row checkbox often holds, is false, and only a boxed true counts. A cast like `Convert.ToBoolean` would look simpler, but it would also accept strings and numbers, and that changes behaviour. For the events, I test for null and then invoke. When creating a table, I fold the test into the existing `currentDbTable != null` check. The return values stay as they are: true when creation gave a table, and the result of `AlterTable` otherwise.

One small difference is that the event field is read twice instead of once. These dialogs run on the UI thread, so a handler being removed between the check and the call is probably not a real concern. I'll note it rather than add a local copy. `Cell` keeps `Convert.ToString(...).Trim()`, so empty cells still give an empty string.

A test should first build the project at the older language version. Then it should show that a row with a null or unchecked Nullable or PrimaryKey cell gives false and a checked one gives true. `OnAddTable` should fire only when `CreateTable` returns a table and a handler is attached. `OnAlterTable` should fire only after `AlterTable` succeeds. Copying should still fail when the name is blank. The remaining files still need a check for other newer-syntax uses.